Two things break on the main page. Leaving fullscreen does not put the window back where it was. After the page disappears and comes back, the customer screen stops getting order messages. Both should work again without restarting the app.

The fullscreen toggle reads "IsFullscreen" from AppSettings, flips it, and calls SetWindowFullscreen with the new state. The code that restores the window position reads that same setting. When the window leaves fullscreen, the setting is probably still true at that moment, so the restore acts as if the window were still fullscreen. I will write false to the setting before calling SetWindowFullscreen, and only when leaving fullscreen. Entering fullscreen keeps its current order. Passing the state into the restore code would also work, but it means threading a parameter through more code, and the setting is what the restore already trusts.

For the customer screen, OnDisappearing cleans up the iframe monitoring and OnAppearing never sets it up again. When "ShowCustomerScreen" is on, OnAppearing will call SetupIframeMonitoring next to CheckKeyboardAvailability. I still need to check that SetupIframeMonitoring is harmless on the first appearance, when monitoring may already be running, so handlers don't end up registered twice. Tests should check two things: toggling out of fullscreen restores the earlier position, and after a disappear and appear cycle the customer screen gets exactly one copy of each message.